When an event selector is torn down, it clears every listener registered under its children's event names, including ones that other trees registered. One tree's removal therefore silently breaks another tree reacting to the same event. Teardown should remove only that selector's own listeners. Separately, a selector that has finished running a child still remembers that child as pending.

Today EventSelector registers one listener per child under "On" + child.Name, and the code itself notes that these are keyed only by name. Its teardown then calls Notifications.RemoveAllListeners for each name, which also wipes listeners that other trees registered for the same name. I will keep a dictionary from child to the Callback it registered and call RemoveListener with that exact callback, so other trees keep theirs. Keying by child fits the teardown, which already loops over children. EventSequence registers listeners the same way but probably never removes them, so it should get the same dictionary and a DeInit that removes only its own.

The run path also needs a fix. When a child succeeds, the selector goes back to Ready but leaves _childEventToRun set. I will clear it so a stale pending child is not carried into the next run. A test should build two trees that share an event name, destroy one, fire the event, and check that the surviving tree still reacts.